In the ORFS swept measurement of modulation with two carriers, when the power reference carrier is set to manual and a modulation reference power is typed in (for example -20 dBm), the results window does not show that value as the reference power for the MCS. It should show the power the user entered, so the displayed reference matches the setup.

In the manual branch of the ORFS measurement code, IsRefPowerAuto is set to false and MetricsWindow.ReferencePowerForMcs is set from m_carrPwrForWorst.Value. That is the power of the worst carrier, a measured value, and not the manual reference the user set through Mod Ref Pwr. The comment there says that in manual mode only the power is updated, so the fix is to take the power from m_modRefPower.Value. Carrier, frequency and RBW keep their previous values and stay hidden. I leave the auto branch alone. I am not adding a special case in the display code, because the display probably just formats whatever the window is given.

The test should follow the real user path in a Session: MeasSetup, Meas Method Swept, Meas Type Modulation, NumOfCarriers set to 2 through the parameter, then Power Ref Carrier, Mod Ref Pwr, and enter -20. Both the soft key press and the entry should report success. After a Redraw, the visible OrfsSweptDisplay should contain the line "Reference Power For Mcs: -20.00". A value of -20 should be far from any measured carrier power in the simulated setup, so it tells the two sources apart.